When a stock listing tab is tapped, the page-cleanup scripts are run one after another in the same web page. Every script declares the same global `const`, so the second one throws and most elements never get hidden. All scripts should run cleanly in sequence.

Today the Stock view sends eight scripts to StockWebView, each starting with `const ele0 = document.getElementsByClassName(...)`, separated by short sleeps. ContactViewModel sends three for autotrader pages, each declaring `const ele`. These scripts all run against the same page's global scope. A second top-level `const` or `let` with the same name throws a redeclaration error, so only the first script probably takes effect. Switching to `var` allows redeclaration at the top level and keeps the scripts nearly unchanged. Wrapping each script in a block or IIFE would also work, but `var` is the smallest edit. The `if (ele0[0])` guard stays as it is.

In PhoneJobTests the existing count check has to match the `var ele0` prefix. I also want a guard against this coming back. The test should collect every identifier declared with `const` or `let` across the printed lines and assert that the list equals its own distinct values. That way, any future repeated global `const` or `let` fails the test.